Computing the end date for a "1YR-" (one year minus) membership fails whenever the cycle begins in December, so such lines never get an end date. A December start should end one year later, the day before, just as other months do.

In the OneYearMinus branch of the membership end-date logic, the day part of the date string comes from new System.DateTime(lTmpYear, lTmpMonth + 1, 1).Day. The first of any month always has Day 1, so that call adds nothing to the result. Its only real effect is that when lTmpMonth is 12 it asks for month 13, and the DateTime constructor throws. That is why December starts break while every other month works. The simplest fix is to build the throwaway date from lTmpMonth itself. The string stays the same ("1") and the constructor can no longer go out of range. I won't reach for AddMonths or rework the branch, because the rest of the path, the TryParseExact against _dateFormats, then whatever adjustment produces the "minus" day, already gives the right dates for the other months.

A test should pin the exact failing case. It builds an order and adds a product. It sets the membership product's DefaultEndMask to "1YR-", sets CycleBeginDate to 2025-12-01 and turns proration off so no other path interferes. It then asserts that ComputeMembershipEndDate returns 2026-11-30. The year rollover in that expected date is the part most likely to go wrong.